On roster B's team-management screen, the spare list (the team's cards not in roster B) shows place labels for some cards. The positions shown are the ones those players hold in roster A. Spares should show no place. The current labels make it look as if bench players are already slotted.

Stamp writes this roster's batter and pitcher slots and positions back onto its PlayerBase objects before anything reads them. Those fields live on the shared card objects. It only touches players that are in this roster, so a card that is out of roster B keeps whatever batterIndex, pitcherIndex, batterPosition and pitcherPosition it had. In the test case, a reliever swapped out of B still carries his roster A pitcher slot and position, and the inventory grid draws that on B's spare list. The fix is to reset the team's cards outside this roster before stamping. I do that with CardManager's GetPlayers using IsPlayer, rosterNo and false, setting indexes to -1 and positions to None.

I only do the reset when this instance is the roster RosterManager.FindRoster(rosterNo) returns. A detached or stale copy should not wipe the live cards. Clearing every card and restamping would also work, but limiting the reset to non-members avoids touching the roster's own players twice. The test should open roster B after the swap and check that every spare's label_LineupPosition shows the no-place name, the one for -1. The saved places for roster B must still be correct.